In the markdown wizard's barcode page, when a user reopens it on a barcode they built themselves (not a saved template), the page correctly shows the custom entry in the output barcode type list. But if they then make the barcode length shorter than its parts add up to, or change the price length, the page jumps to the last saved template and locks its settings. The user's own barcode is lost and replaced by a template they did not pick. The page should keep treating the barcode as the user's own custom barcode after either change.

When the page has to drop its current layout, it sets outputBarTypeComboBox.SelectedIndex twice. First it sets it to -1, so the next assignment always raises SelectedIndexChanged. Then it sets it to Items.Count - 2. It sets Items.Count - 2 in two places. In the first, it then writes the price length and bar length back into the option and barcodeLegthNumericUpDown. In the second, in an else branch, it then resets showop to a new Step5Option and sets autoset. These are probably the paths for a too-short bar length and a changed price length. The InitEx path for a user's own barcode already puts the selection on the last item, Items.Count - 1. So I read the last item as the custom entry, and the one before it as the last saved template whenever any template exists. That matches what users see: after the change the page is on a template and its settings are locked.

The fix is to select Items.Count - 1 in both places, so the resulting BarType is Custom. I could search the items for the custom entry or compute the index some other way, but InitEx already relies on the custom entry being last, so using the same index keeps the code consistent. I will leave the surrounding logic alone: the -1 reset, the option and spinner updates, showop and autoset. Only the target index is wrong.

The edge case that matters is that the bug only appears when at least one saved template is in the list. With none, Items.Count - 2 may land on some other built-in entry, and I have not checked what that is. So the test has to create a template. It writes a Step5Option to a uniquely named ini under Discount/BarcodeTemplate next to the executable, and deletes the file in a finally block so other tests never see it.

The test builds a Step4 with BarLength 16 and PriceLength 5, and an own barcode whose parts are 6, 5 and 4 digits long. It calls InitEx and asserts the selection is the last item. Then, once for each case, it sets either barcodeLegthNumericUpDown to 14, which is below the 15 the parts need, or priceLengthNumericUpDown to 4. After each change it asserts the selection is still the last item and that page.Option.BarType is OutputBarTypeEnum.Custom. It runs each case on a fresh page inside w.Run.